The main form and the database connection dialog are carrying naming and style leftovers that make them harder to read and maintain. The context menu's Cut and Paste handlers have a stray "1" in their names, the Database > Connection menu item is wired to a handler named as if it lived under File, and the dialog's compression check box is still called checkBox1. The recent-files menu has its size hard-coded instead of following the session's own limit, and several boolean assignments are padded with redundant "? true : false". Tidy all of this up so names match what they do, with no change in user-visible behaviour.

Right now the context menu wires menuItemContextCut and menuItemContextPaste to menuItem1ContextCut_Click and menuItem1ContextPaste_Click. The "1" is unclear, and it doesn't match the menu item fields themselves. menuDatabaseConnection.Click goes to menuFileConnect_Click, which opens the DatabaseConnection dialog and stores its Connection into Session.ConnectionString. The menu item lives under Database, not File, so someone searching for the handler by the item's name won't find it. The fix is to rename each handler after its item: menuItemContextCut_Click, menuItemContextPaste_Click and menuDatabaseConnection_Click. The handler bodies stay as they are.

These are designer-style wirings inside InitializeComponent, so every rename has to happen in two places: the EventHandler construction and the method declaration. If only one side changes, the build breaks, which is at least a loud failure rather than a silent one. I also want to search the project for any other reference to the old names, such as a toolbar button or keyboard shortcut reusing the same handler. That still needs a look, and anything that turns up gets the new name too.

In the dialog, checkBox1 is the "Enable Compression" box. It backs the compression property and contributes 2048 to the ODBC option in Connection. Renaming it checkBoxCompression touches the field, the construction, the property getter and setter, the Connection format call, the Controls.Add, and the designer block, including the Name string. Location, size, tab index, text and alignment stay exactly as they are.

UpdateRecentFileList loops over a literal 10 while Session.GetRecentFile takes the index. The bound belongs to Session, so I'd rather read it from Session.RecentFileListLength than repeat a magic number that can drift. I need to confirm that member exists and matches what GetRecentFile accepts. The comment above the loop still says "Up to 10". It's only accurate if that length is 10, so I'll check and adjust the wording if it differs.

The rest is cosmetic. The priority checks and the recent-files Enabled flag use "cond ? true : false", which is just "cond", so I'll assign the comparison directly. In both percent-complete calculations the numerator NumberCompleted is already cast to float. The second cast on SubTaskCount is therefore redundant, because the int divisor is promoted anyway and the result is the same. I'm dropping only that cast. Keeping the numerator cast matters, because removing it would turn this into integer division and every partial value would collapse to 0. The SubTaskCount > 0 guard stays, so a task with no subtasks still shows 0%.

None of this should change behaviour, so tests should pin down that it really doesn't. Clicking context Cut and Paste should still perform a cut and paste the clipboard task. Database > Connection should still open the dialog and update the connection string on OK. The status text for 3 of 4 completed should still read "3 / 4 (75%)", and a node with no subtasks should still read 0%. Exactly one priority item should be checked, matching the task's priority. The recent-files menu should be disabled when no files are stored and list each stored file otherwise. Ticking compression should still put 2048 into the connection string, and unticking it should put 0.